The view code that decides whether to show the separator lines under the recent-files heading reads the pinned-files list through a property on PinnedFilesBinding named `_cuy`. That name says nothing about what it returns, and it duplicates the binding's descriptive `FileList` property. We want `_cuy` gone so the binding exposes one clearly named way to reach its list, and every caller reads the pinned files through that. Separator visibility must behave exactly as it does now: pinned line shown when pinned files exist, hidden when none do, unpinned line rules unchanged.

Today the view reaches the pinned recent-files list in four places, always as `SpreadContext.GetValue<PinnedFilesBinding>()._cuy.RecentFiles.Count`. This happens in the constructor, where PinnedRecentFilesLine is made visible when the count is greater than zero. It happens in ShowPinnedFilesLine, which does the same check. It happens in HidePinnedFilesLineIfEmpty, which collapses the line when the count is below one. And it happens in ShowUnpinnedFilesLine, which shows UnPinnedRecentFilesLine when there are recent files or when the pinned count is below one. On PinnedFilesBinding, `_cuy` is an expression-bodied property that just returns `FileList`, so all four reads already land on the same SortedRecentFileList instance.

The problem is naming and duplication, not behaviour. The binding has three accessors for one list: `FileList`, `Source`, and `_cuy`. The last one's meaning is unclear, and it makes the view harder to read than the neighbouring places code, which goes through the descriptive `Tracker.Places`. I am dropping `_cuy` from the binding, so every caller in this view has to move to a named accessor.

I could use `Source` or `FileList`. I'm choosing `FileList` because it is the property that actually holds the list, while `Source` is itself a pass-through. Its name also states what the caller gets. Because `_cuy` returned `FileList` directly, the swap cannot change any comparison. The `> 0` and `< 1` bounds, and the `||` in ShowUnpinnedFilesLine, stay as they are. The RecentFilesBinding read in ShowUnpinnedFilesLine still goes through `_cuw`. That is a separate binding, so I'm leaving it alone here, although it probably deserves the same treatment later.

The main risk is a caller I miss. Once the property is deleted, any remaining `_cuy` use will fail to compile, which is a useful signal. Still, I need to search the project for other `_cuy` references, and for anything that binds to it by string. A XAML binding path or a reflection lookup would not fail at compile time and would quietly break at runtime. The constructor comment points out that DataContext is set after the line visibility is decided. Nothing here touches that ordering, and the reads still happen before DataContext is assigned.

A test should pin down the visibility rules through the rename. With an empty pinned list, the pinned line stays hidden after construction, and ShowUnpinnedFilesLine makes the unpinned line visible. After a file is pinned, ShowPinnedFilesLine makes the pinned line visible. After the last pinned file is removed, HidePinnedFilesLineIfEmpty collapses it. Checking these against the `FileList` contents confirms the view observes the same list instance the binding exposes.